The chart menu dialog fails when the query returns more rows than the preallocated ListData array can hold, and again when no rows come back and the list is empty. It should open normally in both cases, showing every returned row or an empty list.

The load loop reads rows from the data reader and writes each one into ListData[i], copying only the non-NULL columns. The comment says each row's position must stay an index into ListData, which the OK handler relies on. Because ListData has a fixed length set somewhere earlier, a result set with more rows than that length makes the write run past the end of the array. After loading, list_chartMenu.SelectedIndex is set to 0 unconditionally, and that fails whenever the list box has no items, for example when the query returns nothing or the load path cancels. I grow ListData with Array.Resize just before writing row i whenever i reaches the current length. I avoid skipping extra rows, because that would quietly drop data, and I avoid a List<T>, because ListData is probably used as an array elsewhere and the index mapping has to stay intact.

Resize keeps the existing elements, so the rule that a NULL column leaves that field as it was still holds. For the empty case I set the initial selection only when list_chartMenu.Items.Count is greater than 0. Tests should cover a result with more rows than the initial ListData length, where every row lands at its own index, and an empty result, where the dialog opens with no selection and no exception.